Several identifiers and labels in the mail interop code are misspelled, among them a local dictionary named "paramerters" in the bulk mail repository. Misspellings like this make searching and reading harder. They should be corrected so names read naturally, with no change in behaviour.

In the repository, the loop over message rows builds a local dictionary named paramerters. It holds the @MessageID value parsed from the row's ID and is passed to _dao.GetData together with BulkMailRunQueries.GetToAddresses(). The name is a typo. It is purely local, so renaming it to parameters only touches its declaration, the Add call and the GetData argument. The query parameter key "@MessageID" and the call itself stay exactly as they are.

Similar typos sit elsewhere, and I'm fixing them in the same sweep. These are SetProgressStyleToMarque, messagesent, LoadAttachements, a region labelled "Application EXception Handler", and a local named _manager that looks like a field. LoadAttachements and SetProgressStyleToMarque are private methods, so their call sites, including the Invoke delegate, have to be renamed along with them. It's probably worth checking the whole project for any other references before building. No test needs to pin anything beyond the existing behaviour. A clean compile shows the renames are consistent.